Single player as the defender does not work. Only the attacker side gets the computer opponent's random bosses. The end-of-round unit offer assumes there is a battle plan, which single player lacks. The attacker score can also be missing when the tutorial bundle fails to load. Defender single player should get random bosses and reach its report without errors.

At present the random boss list from worldMover.GenerateRandomBossList is queued only when singlePlayer is true and windowConfigurationType is Attacker. A single-player defender therefore gets no bosses from the computer. The fix is to drop the window-type half of that condition so both roles get random bosses. A separate defender-only path would duplicate the same enqueueing. The offer code walks interSceneDataTransfer.battlePlan.bosses to collect each stage's defender units. Single player has no plan, so that loop would dereference null. I'll put the battlePlan != null check into the loop condition, which lets single player fall through to its random offer that follows.

attackerScore is probably filled in by ResetGame, but ResetGame is skipped when the tutorial bundle fails to load. Anything that reads the score then hits null. Initialising the field to a new AttackerScore covers that case.

Tests should drive single player as defender. They should check deploying, that bosses appear, and that the report comes up. They should also check that no exceptions are logged along the way.